The lazily built catalog type map can be seen half-filled: another thread may find it non-null and read it while it is still being built. Also, when two classes share a catalog key, only the first lookup fails. Later lookups quietly use an incomplete map. Every reader should see a complete map, and a failed scan should fail again on every lookup.

Right now the method checks `m_AvailableTypes` for null inside the lock and then assigns it an empty `Dictionary<string, Type>`. It fills that dictionary while walking every type in every assembly of the current domain. The existing comment warns that a thread checking the field outside the lock can see it non-null before it is complete. There is a second problem. `Add` throws on a duplicate `CatalogKey`, which aborts the scan but leaves the field pointing at a partial map. The null check then returns early on every later call, so the duplicate is never reported again.

I'll fill a local dictionary and assign the field only after the loop finishes. If the scan throws, the field stays null and the next lookup rescans and throws again. I'm not wrapping `Add` in a try/catch or switching to the indexer: silently keeping one of the two types would pass over the conflict.

A test should use the size catalog, where `Big` and `Large` both declare "big". It should check that repeated lookups keep failing rather than returning an item. A colour catalog lookup should still resolve normally.